Against MariaDB 10.10 and later, the server cannot open a database connection at all. MySql.Data 6.9 fails while it is still setting up the connection. It reads the server's collation list, and that list now contains rows with an empty id and names the utf8 charset "utf8mb3". The startup workaround we have today only teaches the driver the "utf8mb3" name, and it does so by reaching into driver internals. That is not enough, so the server and its tests still cannot run against a current MariaDB.

What is wanted is that connections open and queries work on these servers without upgrading the driver.

Today DbHelperMySQL has a static constructor that uses reflection to find MySql.Data's internal CharSetMap. It forces that class's static constructor to run, then copies the "utf8" entry under the key "utf8mb3". That covers result columns labelled utf8mb3, for example in SHOW WARNINGS or desc. It does nothing about the SHOW COLLATION query the driver runs while connecting. On MariaDB 10.10+ that result includes rows whose id is null, and their charset is written as utf8mb3, and the driver cannot read it. It also depends on a private field name in the driver.

I'd rather replace what the driver reads than patch the driver's tables. MySql.Data supports command interceptors named in the connection string. So I append ";commandinterceptors=" plus the assembly-qualified name of a new CollationInterceptor to whatever the builder produces. The interceptor derives from BaseCommandInterceptor. Its ExecuteReader matches the exact text "SHOW COLLATION", and for any other SQL it returns false so the driver runs the query as usual. For that one query it runs a select against information_schema.COLLATIONS on ActiveConnection. The select returns ID as id, and CHARACTER_SET_NAME with utf8mb3 replaced by utf8 as charset, and keeps only rows where ID is not null. I pass the caller's CommandBehavior through unchanged. I'm assuming the driver reads those two columns by name, which is why I alias them exactly. That assumption probably needs checking against 6.9.

With this in place the reflection constructor and its usings (System.Collections, System.Reflection, System.Runtime.CompilerServices) can go. One thing still needs a look: whether utf8mb3 result columns from other statements still break without the old mapping. A test should open a connection against MariaDB 10.10+ and run a plain query and a statement that returns utf8 columns. The server fixture then relies on the real schema from db/schema*.sql, loaded by .ci/run, rather than creating fallback tables.